In TabItemTransform, the callback that runs when the ActiveItem bindable property changes is named as if it dealt with a "category". That name is misleading and makes the code harder to follow. The handler's name should match the property it serves, with no change in behavior.

TabItemTransform registers a bindable property whose value type is object, with a two-way default binding mode. Its propertyChanged callback is OnActiveCategoryChanged. That callback only casts the bindable to TabItemTransform and calls UpdateTextColor. The public accessor is ActiveItem, typed as PanelViewModelBase, and the BindingContext assignment also sets ActiveItem. So "Category" matches nothing the handler touches. It is probably left over from an earlier concept and now misleads readers.

I'll rename the static method to OnActiveItemChanged and update its one reference in the BindableProperty.Create call. The signature and body stay the same, so behavior doesn't change. The method is private static, so no callers outside this class are affected. I'll still do a quick search for the old name in case something like reflection refers to it. No new test is really needed. Any existing check that setting ActiveItem refreshes the text color should still pass.